The code that edits a logical device's LN0 sampled-value and GOOSE control blocks casts LN0 to tLN0 everywhere before touching SampledValueControl or GSEControl. These repeated casts clutter the code and hide the real type. The control-block handling should read the LN0 fields directly and behave exactly as it does now.

Right now every access to the sampled-value controls goes through a cast of lDevice.LN0 to tLN0. This covers finding the first block with smpRate 256, copying the array to a list, removing that entry and assigning the array back. The GOOSE code in the related model file casts the same way, spelled with the full IEC61850.SCL.tLN0 name. A cast can only fail at runtime, and it suggests LN0 might be some other type. LN0 is probably exposed as tLN0 already, or is being retyped that way, so the cast adds nothing. If it were not, dropping the cast would break the build, which is a clearer signal than a runtime InvalidCastException. I am dropping the casts rather than adding a helper that returns the cast object, because a helper would only move the indirection somewhere else.

Behaviour must not change. The same block is picked and removed, the list is written back to the same property, and the GSEControl null checks and the AllowedGseControlMaxNumber comparison keep their meaning. The failure paths the comments describe stay as they are, and I am not changing them here. Other places that cast LN0 in the same way still need a look. Tests should check two things. First, that a device with a 256-rate SMV ends up without it while its other SMVs remain. Second, that GOOSE add/remove and the check on whether another block may be added give the same results as before.